Grid column decorators that read `arg.CurrentRow` no longer resolve cleanly against the reworked `WithDecorator` API. Calls that relied on inferring the row type are ambiguous or lose it. Every such column, including the consolidated composition snapshot grid, should state its row type explicitly so the build succeeds and cell coloring behaves as before.

In this view model each snapshot column gets a decorator lambda. If the row's `CustomColors` is null or empty, the lambda calls `_snapshotController.SnapshotDecorator` with `tempCounter`, `HighLight` and that snapshot's `IsDifferent` flag. Otherwise it builds a `NorrorelGridCellDecoration` from the custom colour at `tempCounter`. The lambda depends on `arg.CurrentRow` being typed as `RecipeMultiblendFormulaSnapshotConsolidatedCompositionRow`. With the decorator overloads as they now stand, the compiler probably can no longer infer that row type from the lambda alone. So I'll pass the row type as the generic argument to `WithDecorator` rather than cast inside the lambda; casting would hide type mistakes until runtime. The lambda body stays exactly as it is.

The same fix belongs in every sibling grid whose decorator reaches into `CurrentRow`: the snapshot comparison market, consumption, stock, recipe and parametrics grids, and the ingredient processing grid. Where a decorator goes through an instance extension on the decorator argument, as in the declaration view model, calling the static helper with the argument instead is probably cleaner. Nothing is meant to change at runtime. A test should check that a row with custom colours gets its named colour and a row without them gets the snapshot highlight.